The event panel in the management GUI no longer builds. It still uses the old event-mode names READALL and NORMAL and the old application type Managment. The shared enums have since been renamed and merged: event modes are now Monitoring, CheckIndex and Journal, and the application types now include Control. The panel should work with these current names and behave as it did before. Journal reads should still count toward completion. Sounds should play only for live monitoring events. New data should clear the list only in the control application.

The panel checks the event mode in several places. When it gets an invalid event in read-everything mode, it still increments _readedEventCount and checks it against _eventCount - 1. It adds rows to the journal table only for SegmentEvents in that mode. It counts those events again after a row is selected. It plays a notification sound only for events in normal mode, and only when propPlaySoundWhenEvent is enabled. DataNew returns early unless the running application is the management one.

The old names no longer line up with the shared definitions. The ApplicationType enum has no Managment member. The other readers and sweepers now use EventMode.Journal, Monitoring and CheckIndex, so READALL and NORMAL probably no longer exist. I map READALL to Journal, since it means a full journal readout, and the state reader calls ReadJournal in that mode. NORMAL maps to Monitoring, the live polling mode. Managment becomes Control, which is the operator-facing application.

I could add back alias enum members for the old names, but that would keep two words for one mode across the codebase. It is better to rename the uses here so this file matches the other readers and sweepers. The rename must not change any logic. The counter comparison and the conditions stay exactly as they are.

Other consumers of EventMode and ApplicationType still need a look for leftover old names. Tests should pin down four things. Journal-mode events, valid or invalid, advance the read counter. Monitoring events can trigger a sound and journal events never do. Journal rows go into the journal table. DataNew clears the events only when the application type is Control.